Job 39 (gifts and welfare) is tested only at the proxy level: canned replies fill the sign-in window and the fund status. Nothing drives these features the way a player does, from the city HUD against the running test server. I want end-to-end coverage of two flows. First, claiming the welfare reward: the window opens, the claim goes to the server and is answered, the remaining days count drops, and the reward notice is shown. Second, the first-charge "go and pay" button: while payment is switched off, the player sees the refusal tip and no VIP window opens.

The file has one class, `GiftJobTests`, built on `ClientProxyTestBase`. It feeds protocol replies straight into proxies and checks what the sign-in record and the fund status produce. That tests the parsing and the window filling, but not the real path: HUD button, window, request to the server, reply, UI update. I want a class that runs against the logged-in client, so it uses `LoggedInClientFixture` through `IClassFixture`. It sits in the same "client" collection so it does not run in parallel with other client-driving tests. It imports the fixture's helpers statically (`ClickBound`, `Until`, `Shown`, `Click`, `BackToCity`) and pulls in `UnityEngine` for the game objects.

The name `GiftJobTests` best fits the job-level HUD tests, so the existing proxy class becomes `GiftRecordTests`, since it is about the record and status replies. Its tests and base class stay as they are. I keep both classes in one file rather than splitting them, so job 39 stays in one place.

For the welfare test I open `WareFareWndComponent` through the bound `OnClickWareFare` handler. I check that the progress label reads "[b]29/30", then click the get-reward button. I wait until `hasGetReardSprite` is active, which shows the reply arrived and was applied. Then the label should read "[b]28/30", and the last `MsgID_Message` heard should equal the `WareFare008` text for 100. To prove the round trip really went to the server, I check the server log for "0xD858 -> 0xD859". The starting value depends on the server's seed state, so this test assumes a fresh fixture per class.

For first charge I open `HRSceneFirstWndComponent`, click its "Yes1" child, and let the player run 10 frames. The last `SHOW_ERRORCODESTRINGTIPS` body should be the `ErrorTestcode000001` text, and no `HRSceneVIPWndComponent` should be shown. Clicking probably leaves `VIPProxy.mPanelRechargeSign` set, so I reset it to false afterwards. Both tests end with `BackToCity()` so the shared client is left at the HUD for whichever test runs next.